The configuration data dialog (Data > Save Data) does not work. When it opens, its boxes stay empty: the device descriptions, name, serial, version, calibration date, K-factor, setup values and the ten linearisation points are never filled in from the device. Storing edited descriptions from that dialog also does nothing useful, and its progress bar never completes. The dialog should read the whole configuration from the connected device and show it. Store should write all three descriptions back and then commit them, so an edit is kept and shows again when the dialog is reopened.

Today `answer` stops the timer and dispatches on the command code. The only branch in view is the one for COM_MODE_SET and COM_MODE_SET_1, which sends the pending `cmd`. Nothing reacts to the description, calibration, setup or linearisation GET answers on behalf of frmConfigData. So the request chain that Form1 probably starts with `cmd` set to DEVICE_DESCR_1_GET_1 dies after the first answer. Nothing answers the description SET acknowledgements either. This file already says that each answer fills its dialog's control and then issues the next request, so the missing piece is that chain for this dialog.

I gate every new branch on `flagConfigData == 1` and put them in front of the COM_MODE branch. Other dialogs use the same GET codes and must keep their own handling. The read-out goes in a fixed order. First come the three descriptions in three 9-byte parts each. Then DEVICE_GET, SERIAL_GET, VERSION (shown as two hex digits), the two calibration date halves and the K-factor. Then flow dimension, cut-off, density and its dimension, flow filter, analog mode and the 20 mA end. Then the digital mode, switch frequency, hysteresis and switch mode, full-scale flow and the output frequency at 20 mA. Last come GET_LINEAR_FREQ1 to 10 and GET_LIN_ON_OFF. The last answer requests nothing more, and its box becoming non-empty is what marks the end of the read-out.

The description codes need care. Each description has three SET codes followed by three GET codes, so a description is six codes from DEVICE_DESCR_1_SET_1. `configDescription` picks the box by the offset divided by 6. A code is a SET when the offset modulo 6 is under 3. After part index 2, the next code to use is `command + 4`, which skips the other half. For GETs, the first part of a description replaces the box text and later parts append. Each part is the bytes from DATA_BYTE0 up to ACCESS_BYTE with trailing NULs trimmed. For the store, `configDescriptionPart` pads the box text to 27 with NULs and takes the 9-character slice for that SET. Each acknowledgement steps `progbarConfigStore` and sends the next part. After DEVICE_DESCR_3_SET_3 it sends STORE_CONFIG, and that acknowledgement steps once more and relabels the cancel button "Close". The first SET probably leaves the store dialog with empty data, so `send_data` fills in that slice itself. That keeps the text slicing in one place rather than in the form.

Some answers map to list entries. Flow dimension, density dimension, analog mode and switch mode index into their combo boxes. The digital mode byte is the index in the mode list, except that CORRECTED_FREQUENCY shows as entry 3 and the switch variants clamp to SWITCH. I also keep `analog_mode` and `digital_mode` with their strings up to date, the way the other readers probably do.

A linearisation point arrives as frequency text followed by a signed error. I split it at the last '+' or '-'. If that sign is missing or at position 0, the whole text is the frequency and the error is parsed from an empty string. `textNumber` accepts either ',' or '.' and parses invariantly, returning 0 when parsing fails. Display then goes through `ToString()` in the current culture.

The tests use a device simulator with known contents. The read-out test checks the three descriptions, name, serial and calibration date. It also checks the K-factor as "123,456", the digital mode text, and point 3 as "300" and "-0,1". Returning must clear `flagConfigData` and send the 0x3037 reset. The store test edits description 2 to "Edited description 2". It then expects "Edited de" at 0x3146 and " 2" at 0x3148, description 1 unchanged, the progress bar at its final value, and the edit shown again on reopening. Afterwards it restores the original text.